After a platform login callback, the player's password is written as-is into stored preferences under "plat_password". Only the digest that the web login actually sends should be kept there, and later logins should still work from that stored value.

Today OnLoginBack in the base platform class reads "password" from the callback JSON and stores the raw string with Prefs.SetItem("plat_password", …). GamePlatWin.Login later builds the request and hashes pwd with MD5.GetMD5(PLAT_PWD_KEY + pwd). That key is a private field of GamePlatWin, so the base class has no way to produce the digest itself. I will move PLAT_PWD_KEY up to BaseGamePlat as a protected field and store MD5.GetMD5(PLAT_PWD_KEY + password) instead of the plain password.

The catch is Login. If pwd comes from Prefs, it is now already a digest, and hashing it again would send the wrong value. So I will only hash when Cfg.pwd is non-empty, which probably means a raw password was configured. I need to check where Login takes pwd from in each case.

The test calls OnLoginBack with a known password. It asserts that plat_username is stored and that plat_password equals the expected digest. It then confirms that Login still sends its request. The callback probably raises an event of its own, so the login event index moves from 1 to 2 and the wait loop runs until there are three events.